Two loops in the Oracle script-writing helper use meaningless variable names (`_key`, `_key2`, `_xpath1`). These make the code that writes the XML substitution comment header, and the recursive XPath SQL generation, hard to follow. The names should describe what they hold. The generated script output must not change at all.

The first loop iterates over `xmlSubstitutions` and writes a comment line per entry. For each one it walks `GetHashKeyList()` on the entry's value and prints each hash key with `GetCriterasString`. Right now the outer item is `_key`, even though it is a whole key/value pair, and the inner item is `_key2`, which hides that it is a hash key. I'm renaming them to `substitution` and `hashKey`. The second loop passes each child of `xpath.Xpaths` into the recursive `WriteXpathSql` call, together with the node's own `_xpathXmlVarName` and the shared `ref xpathIndex`. `_xpath1` reads like a numbered copy, while `childXpath` says it is a child node, which fits the comment above it.

I'm leaving other leading-underscore locals such as `_xpathXmlVarName` alone to keep this narrow. The renamed variables are scoped to their loops, so nothing else in the file needs to change. Behaviour is identical: the same strings are written in the same order, and the recursion passes the same arguments. An existing or simple output-comparison test of a generated script should stay byte-for-byte the same. The key cases are a script with nested XPaths and one with several substitution entries.